The add-in's configuration dialog can get into a bad state. A user changes the X field size, enters an invalid Y value and presses OK. The dialog correctly rejects this with "Field size specification is incorrect." If the user then presses Cancel, the add-in's saved field size should be left as it was. Reopening the dialog must show the original value, not the edited one.

When OK is pressed in the add-in's configuration dialog, it checks the field size fields and shows "Field size specification is incorrect." when the Y value does not parse. My concern is what happens before that rejection. The OK handler probably writes some of the edited values into the add-in's live settings before the check fails, for example the X size. A later Cancel would then close the dialog with that half-applied edit still in place. The fix belongs in the dialog's OK path, and that handler still needs a look. The cleaner approach is to parse and validate every field first and only then copy anything into the settings. Snapshotting the settings and restoring them on Cancel would also work, but it is more fragile.

The test has to reproduce that exact sequence. It opens the dialog from the first Add-ins menu item, appends a digit to txtFieldSizeX and puts "x" in txtFieldSizeY. It then presses OK followed by Cancel, and asserts that exactly one message box appeared and that it carried the field-size error. Finally it reopens the dialog and checks that txtFieldSizeX shows its original text again.